The gameplay tests leave several mechanics unchecked. Nothing confirms that a head shot drops a bird and releases its bomb, that an arrow sticks in a crate and pushes it upward, that ducks and fish pay out coins when hit and then disappear, or that the shark leaves after eating twice and still pays out. The bomb test fires too weakly to be sure the bomb is really hit. The cloud check waits so long that the cloud's position may say little. Errors the engine logs during a test go unnoticed. All of these should fail a test when they break.

The opening test records the cloudfly position, waits 30, and then asserts that the cloud has moved. With a wait that long the cloud can wander far enough that a match or mismatch says little about whether it is animating. I check movement after a short wait of 1. The full 30 still follows, so the environment child count is checked after 31 in total, one unit later than before.

The bomb-and-shark test fires at the bomb at (1.5, -0.4) with a vertical speed of only 1. That may not reach the bomb reliably, and the test might pass without a real hit. I raise the speed to 12. I also move the "10" coin assertion so it runs right after the bomb is gone and before the shark disappears. That pins the payout to the bomb hit and not to something that happens later. The shark eating on its own then needs its own test. In that test I instantiate Prefabs/Bird0 at the shark's position twice under Mission, waiting 0.1 between the two. I expect "10" coins after 2 more, and the shark gone after another 2.1, which matches the timing the bomb test already uses.

For head shots, I disable BirdFly0 on mission 3 so only BirdFly1 can be hit. I aim at the Head child from 0.45 outside it, on the far side from the body, firing back toward the body so the arrow meets the head first. The expectations are "20" coins, the Animator's "fly" bool turning false, and the Bom's fly flag turning true. The crate check fires upward near HopGo. It asserts that the arrow is parented to the crate and that the crate's upward velocity is positive. I then go back through Pause, HomeGame and Yes, play mission 2, and drop arrows from just above Duck and Fish0. I assert "10" coins after 0.2, and both pieces null after 3 more. The coin values and the delays are my expectations for the game, and running the tests will confirm or correct them.

The riskiest part is how brittle these shots are. Aim offsets of a few tenths depend on where the pieces spawn, so I read positions at runtime instead of hardcoding them wherever I can. I hold references such as bom and shark and compare them to null, so Unity's destroyed-object check catches their removal.

Finally, a test can pass while the engine logs an exception, for example from a collision handler. In the shared Dispose of the base Game fixture I copy Engine.Errors before Engine.Reset clears the state. After the data directory is deleted, I assert that the copied text is empty, with the errors as the failure message. Every test then fails on logged errors, not only these new ones, so existing tests may surface problems that still need a look.